Several forms name things after precipitation when they actually work on the average evaporation grid. The method that sets up the evaporation grid's columns is called SetPrecipitationAverageDataGridViewColumns. The grid's DataError and CellMouseEnter handlers also carry "Precipitation" names. The out variable from Builder.ShowErrorMessage is called isDebug, isQuit, continueToApplication or isDevelopperError depending on the form. The file readers use a flag called values_ok that is set to true when a value is out of range, which is the opposite of what the name says. All of these names should match what the code does, so it is easier to read and maintain. Behaviour must stay the same.

In FrmUpdateAverageEvaporationAndTemperature.cs, SetDatagriViewColums calls SetPrecipitationAverageDataGridViewColumns. That method works only on dtgEvaporationAverage, so its doc comment has to warn that it handles the evaporation grid despite its name. The grid's DataError handler is dtgPrecipitationAverage_DataError, and the same naming appears in the other update forms: the CellMouseEnter handlers that show EvaporationAverageContent, and a region label. I will rename all of them to Evaporation. Once the names are right, the warning in the comment can go. The note that removing columns throws when they are already gone stays, because nothing about that behaviour changes here. The error-message context string passed to Builder.ShowErrorMessage must use the new method name so that logged locations stay accurate.

The event handlers are the risky part. A handler is wired up by name, probably in each form's designer code. If a method is renamed and its subscription is not updated, the build fails, or the grid quietly loses its tooltip or DataError handling. I need to check every place those handler names are referenced. A DataError event with no handler would bring back the grid's default error dialog.

The out bool from ShowErrorMessage goes by several different names across its callers, and none of those names clearly describes what the flag means. The calls I am touching never read the value afterwards. I will use one neutral name, error, in all of them instead of guessing at its meaning. For the reader flag, values_ok is set to true exactly when a value falls outside the min/max range from AppSettings, and the write happens only when the flag is false. Renaming it to valueOutOfRange keeps the initial false, the assignment inside the range check and the !flag test unchanged, so the logic stays the same.

A test should confirm that the project builds. It should also confirm that a bad value in the evaporation grid still shows Builder.dataErrorMessage, that hovering over the grid still shows its tooltip, and that loading a file with an out-of-range value still leaves the monthly values unchanged.